The history view in the admin tool refers to its list kinds (operations, steps, jobs, audit information) by names that differ from file to file, and none of them match the shared data definitions. The admin tool should build against the shared history and object-type definitions again, and the chosen history view and its column widths should keep working as before.

This code maps the view name, compared in lower case, to a list type. "operations", "steps", "jobs" and "audit info" each check the matching menu item on the node's history control and on the main form's control, and set historyNode.listType. It assigns HistoryListType.Operations, Steps, Jobs and AuditInfo. The history control's column-width code and its mnu*_Click handlers use ForOperation, ForStep, ForJob and ForAudit. The shared definition in AlneNo.SmartBatch.Data has History, Operation, Step, Job and AuditInformation, so neither spelling compiles against it. I could add aliases to the enum, but keeping one set of names is cleaner, so every caller moves to the shared members. The same applies to HistoryDateSpecifier.NoSpecifiedDate, which becomes None, and to ObjectTypes.OPERATION, STEP and JOB. Those names become Operation, Step and Job, and their ToString text becomes the stored type text.

Here only the four enum values change. The string checks and the menu syncing stay as they are. Other callers still need a look for leftover old names. A test should show that each view string leads to the member the column-width code expects. For example, "jobs" should give Job, so ColHdrJobSize is saved, and "audit info" should give AuditInformation, which returns before any object column width is stored.